When a product's similar items are listed, the stock balance is wrong for links that were recorded in the other direction. It shows the queried product's own balance instead of the similar product's. Each row should show the balance of the other product.

The query gets every ProdutosSimilares row where @Codigo appears as either Produto or ProdutoSimilar. Later code flips rows so the other product ends up as CodSimilar. The Saldo subquery, however, always reads Produtos.Saldo for ProdutosSimilares.ProdutoSimilar. For rows stored as (X, @Codigo), that is the queried product's own stock, not X's, so the balance next to the similar item is wrong. The comment above it claims the value belongs to the other product, which only holds for rows where @Codigo is in the Produto column.

I'll have the subquery use a CASE on which stored column equals @Codigo and read the stock of the other one. This keeps the fix inside the SQL, alongside the existing TipoNome CASE, rather than patching Saldo during the later flip. I'll also correct the comment. A self-link row resolves to the same product either way. A test should store a link as (A, B), list similars for B, and expect A's balance. It should also confirm the unflipped direction still shows B's balance when listing A.